When a 3D figure is taken live, the back shot comes first and the front shot second. Between the two shots, nothing shows where the person stood for the back shot, so they cannot turn round on the same spot. The back shot's joints should stay on screen until the front shot is taken.

In the recording path, the code maps color to depth when needed. It then calls BodyFile.Record_BodyFrame with the frame data, listOfjoints and the hand states, and then writes the marker. Nothing keeps the back shot's skeleton for display. So during a 3D figure (WorkSpace_RecordControl._3DFugure_Modo with multiPhotoPending set), the person has no reference for turning round. The new PointCloud_BackFigure class keeps a joint dictionary under a lock and draws it. That class is what I hook into here: when the back shot is being taken, I pass it the joints.

I detect the first shot as BodyFile.Record_num_frame == 0, checked before Record_BodyFrame runs. I guard on numBody > 0, because with no body there are no joints to keep. The body comes from CalculateBodyID(0, listOfjoints), clamped with Math.Max to 0 in case it returns a negative ID.

Some things still need a look. Whoever finishes or abandons the figure should call ResetSincronizeInfo, or the stale joints will keep drawing. The render loop must call Paint3D_BodyBackJoints.

A test should check that the joints are stored only on the first frame of a pending 3D-figure take, and never when no body is present.